The corrosion sub-strake split routine (SetStrakeListToSplit) no longer builds against the current shared model types. The logger is now reached as a property rather than a method call. The strake model and long-strake classes have renamed their id, type, region and child-list members. Until this routine uses the current names, the modeler cannot compile, and corrosion sub-strake splitting is unavailable. The routine should compile against the present API and behave exactly as before: the same deck, 3 m and inner-bottom splits, the same child records and regions, and the same log entries.

SetStrakeListToSplit flattens SubStrakeCurveCollectionLater into a single LongStrake list. It finds the inner-bottom height from the lowest vertex Z of any inner-bottom strakes, then resets each long strake's sub-strake list to contain only itself. Next it clears child records left by an earlier run from both the section's StrakeList and ChildListUnderStrake. It then cuts strakes shared by compartments, and splits by the deck and inner-bottom lines. Finally it turns each resulting piece into a child StrakeModel, with a fresh id and its own region, and hangs it under the parent. All of that logic is fine. The problem is that the routine reaches every shared type through member names that no longer exist.

The renames are mechanical. The logger is accessed as Logger.Instance, a property. On StrakeModel, StrakeId becomes StrakeID, StrakeType becomes MemberType, Region becomes StrakeRegion, and ChildStrakeList becomes SubStrake. On LongStrake, SubStrakeList becomes SubStrakes, while LongStrake.StrakeId keeps its casing. Neighbouring modeler code is already moving to the same names: StrakeID.Value for lookups, MemberType.Value for the type, SubStrakes on long strakes, and Logger.Instance. I will follow that rather than add compatibility aliases on the model classes. Aliases would keep two names alive for the same data, and the rest of the code base is clearly converging on one set.

The type comparison needs some care. In the inner-bottom filter and in the child-record copy, I read and write the type through MemberType.Value.Value, which keeps the existing shape of the expressions. I still need to check what MemberType.Value actually is and whether that second Value is settable, because the copy assigns through it. If a strake can have no member type set, the filter may throw. That would land in the outer catch and end the whole split, just as a failed Min() already does when the join finds nothing. That behaviour deserves a look, but it is not something I change here.

Everything else keeps its behaviour. The null check on the flattened list stays as it is. The lookup of the section strake by id still uses FirstOrDefault, so a missing id still dereferences null and falls into the outer catch. The repeat-split cleanup still runs only when the child list has more than one entry. Each child still copies the parent's type, frame, side and top/bottom. A piece whose region is All still inherits its parent strake's region. Every log message, category and priority keeps its exact text, and only the call syntax changes. The join between long strakes and inner-bottom models now keys on StrakeID.Value on the model side and StrakeId on the long strake side. I need to make sure those are the same integer id and not two different numbering schemes.

Beyond this routine, other modeler files are being updated in the same pass. Any remaining callers of the old StrakeModel, LongStrake or Logger members will fail to compile until they are converted too, so I will do a build-wide search for Instance(), ChildStrakeList, SubStrakeList and the old id and type names.

A test should build a small section with one unsplit strake, one strake that crosses the deck line, and one inner-bottom strake, then run the split twice. After each run it should check three things. First, the unsplit strake's region is copied onto its parent record. Second, the crossing strake gets child records with fresh ids and the expected regions. Third, the second run leaves no duplicate children, either in StrakeList or in ChildListUnderStrake.